On Mono, an enum value that has several names (for example SensorTypes.GrayscaleCamera, which shares its value with AREA_CAMERA and GreyScaleCamera) can print as any one of them. The shared enum attribute lookup then looks at a name without attributes and returns nothing. Image Display Configuration stops recognising a lane's cameras. Attribute lookups should find the attributes whichever name the value prints as.

Right now EnumGetItemAttributes and EnumGetItemAttribute find the member with GetField(Value.ToString()). When a value has aliases, Mono's ToString can return an alias that carries no attributes, so the lookup comes back empty. Combined flags and undefined numbers already give null, and that stays as it is. Instead I'll search the public static fields for one whose value equals Value and which actually has the requested attribute. When tAttr is null, any attribute counts, so I check IsDefined against typeof(Attribute). If I picked only the first field with a matching value, I'd keep the same problem whenever that field happens to be an unattributed alias.

EnumGetItemAttribute has its own copy of the GetField logic, so I'll have it call EnumGetItemAttributes. Because the search only keeps a field that has the attribute, a non-null array always holds at least one element. That lets the single-item version check for null instead of an empty array. The alarm Get<T> helper already does its own field scan, and it can now just call EnumGetItemAttribute. A test should check that SensorTypeUtils classifies GrayscaleCamera as a camera, still treats kMass as not a camera, and includes GrayscaleCamera in ToList(true).